Tattoo coupons are meant to pay for a tattoo in place of cash, but no test covers this. A regression could go unnoticed: the inker might still charge cash, refuse the sale, or use up a whole stack of coupons instead of one. I want a test that starts the hero in the bar with no cash and two coupons, buys one tattoo, and checks three things. Cash stays at zero, exactly one coupon is used, and the tattoo is granted. Any message or pause that appears during the purchase must not stall the test.

The existing tattoo-casting test builds a local lambda, noMessage. Inside game.Do, it kills whatever the message manager is showing and unpauses if the game is paused. The test calls it while polling for the tattoo flag and once more before waiting for the idle animation. The new coupon test hits the same problem: after the purchase, a popup may pause play while the ink runs. So I am moving that lambda into a private helper method on the test class and having both tests call it. Copying it into the second test would leave two versions that can drift apart.

For the new test, I first clear any existing relic 31 entries from the inventory by setting their relic to -1. This makes the starting count known. Then I add two coupons and keep the slot index the first AddLoot returns. I expect the second add to stack into that same slot, but I still need to confirm AddLoot's stacking rules. Next I pick any actor with a positive ink, clear the hero's matching tattoo flag, and set P.cash to zero. Zero cash means only the coupon can pay for the tattoo.

I invoke TryBuy through the Call reflection helper, with the hero, the inker and false, matching how the purchase is reached elsewhere. What that boolean means still needs checking. Inside the same game.Do, I assert that cash is still zero and that the coupon slot holds relic 31 with count 1. Using two coupons matters here: it separates "one coupon spent" from "whole stack removed" or "nothing spent". Because the asserts run inside game.Do, I need to check that a failure there reaches the test runner. Finally, I wait up to 15 for the tattoo flag, clearing messages on each poll just as the casting test does.